Arrows misbehave in several ways. An arrow pulled out of a wall and shot again can despawn soon after its next hit, because the countdown from its first impact carries over. A multishot volley puts the held arrow at the edge of the fan instead of the aim line. Volley arrows, once picked up, can't be nocked on the bow that shot them. Palming from a slotted arrow that holds its own palmed arrows removes the whole stack instead of taking one arrow. A target very close to the bow is missed. A shot can also lodge in something behind the nearest surface. All of these should behave as a player would expect.

Start with the despawn timer. OnSweepHit sets m_isKillCounting, and nothing ever clears it. The field's own comment says the countdown only pauses while held or slotted and never restarts. So if I yank an arrow out of a wall at 1.8 s and fire it again, the timer keeps running from where it stopped, and the second flight inherits an almost spent countdown. Launch already resets lodged state and flight time. It should also clear m_isKillCounting and set m_killTimer back to DespawnTime, so every flight gets the full despawn time after its own impact. The launch path elsewhere in the project needs the same reset.

Next, the multishot fan. Today LaunchMultishot gives slot 0 to the main arrow, at startAngle, and proxy i takes slot i+1. With three arrows and spread 5 the held arrow flies at −5, which is off the aim line. I want the main arrow in the middle slot, (totalArrows − 1) / 2, using integer division so an even count falls on the lower middle. Proxies fill the remaining slots in order: index i goes to slot i while i is below the middle and to i+1 after it. I could recentre startAngle instead, but that would push the rest of the fan to one side of the aim line. The other launch path needs the same slot mapping. A test should check that the held arrow's sideways velocity is near zero and that the angles come out as −, 0, +.

Then nocking. Volley clones have their collisions with the launcher turned off at spawn, and that setting persists after the arrow lands. A picked-up clone therefore passes through the bow and can't be nocked. In BeginInteraction, when m_launcherRB is set, I will turn collisions back on between the arrow's colliders and all of the launcher's colliders, including inactive children. Doing it on grab rather than on a timer avoids re-enabling while the arrow is still leaving the bow. The bow has a similar problem with the object it just released, so it should restore those collisions once its mount cooldown ends. It should also still run its base fixed update on the release tick.

For palming from a slot: when the hand palms from a slotted arrow, the code adds a proxy and then detaches and destroys the slot arrow unless it is spawn-locked or harnessed. If that slot arrow carries palmed proxies, the whole stack disappears for a gain of one. The slot arrow should give up its last proxy first, destroying that GameObject and removing it from PalmedProxyGOs, and stay in its slot. The old spawn-lock and harness rule applies only once its PalmedCount is zero. A test should palm three times from a slot holding a two-stack, ending with three palmed arrows and an empty slot.

The sweep has two flaws. Flight time is added before the 0.05 s gate, so the first ticks are unswept, yet m_lastPosition still advances. That travel is never tested, and a crate 0.9 m away can be passed through. If I only update m_lastPosition once the gate is open, it stays at the launch point, which is probably where Launch sets it. The first sweep then covers the whole early path. The gate itself stays, so the arrow doesn't hit the bow as it leaves. Second, RaycastAll returns hits in no guaranteed order, and the loop takes the first hit that survives filtering. Sorting by distance makes that the nearest hit.

For tests: re-shooting after a wall hit should leave the arrow lodged a second later, not despawned. A close target should take exactly one hit. Fired and picked-up arrows should nock again after a short wait.